The state classes in the Mmaf namespace, such as the stock campaign state, tournament state, quest and message state, qualify every member access with a redundant `this.` prefix. This clutters the code and conflicts with the project's preferred style. Remove the needless qualification across these classes so they read consistently. Serialised output and runtime behaviour must not change.

Right now the stock campaign class writes `this.End` inside `IsActive`. It writes `this.Type`, `this.Target` and `this.End` when building the JSON dictionary, and it calls `this.SerialiseExtra` and `this.DeserialiseExtra`. The `Deserialise` lambdas assign through `this.` as well. Nothing in those spots needs the qualifier: no parameter or local shadows the properties. The lambdas' only parameter is `obj`, and `json` doesn't clash with any member. So dropping `this.` is purely stylistic. The same goes for the tournament, quest and message state classes.

I'm only removing `this.` where it qualifies a member access. The constructor chaining `: this()` in MessageState stays as it is, because that is a different construct. Keys like "type", "target", "end", the order of entries and the virtual dispatch of `SerialiseExtra` all stay the same, so saved data is unaffected. I'll confirm that each file still compiles and that no name starts resolving to a local or parameter. A quick round-trip test that serialises then deserialises a campaign and checks that Type, Target and End survive would pin down that nothing shifted.